The editor tests call engine helpers directly, such as copying through MEditor.CopySelected, so a broken toolbar Copy button would go unnoticed. They also never check that the rigid-body type property rejects a value it doesn't offer. The tests should drive the editor as a user does and cover the rejection.

Right now the multi-shape copy test selects each source and calls MEditor.CopySelected() to get the copy. That skips the toolbar entirely, so only the helper is tested, not the button a user actually clicks. I'll click "EditToolBar/Copy" instead and read the copy from MEditor.SelectedActor. This depends on the toolbar action leaving the new copy selected, and I should confirm that it does. If it doesn't, copies[i] would just be the source, and the ShapesData comparison after run.Frames(3) would check the wrong actor without anyone noticing. The comparison itself stays the same.

The rigid-body test already checks that switching the type to "SPHERE" succeeds and replaces the NxBox with an NxSphere. Before that, I'll add a check that setting "CONE" through MEditor.SetGridProperty returns false. That pins down that the property grid probably only accepts the types it lists, and that a rejected value doesn't break the valid change that follows. The body should still be an NxBox until the SPHERE assignment goes through.